When a required field is left empty in the rich edit "Save As" dialog, the client-side validation message shows the literal placeholder "RequiredFieldError" instead of real text. Users should see a proper, localized message that follows the rest of the dialog's localized strings.

The form's initialization pulls every button caption from ASPxRichEditLocalizer.GetString with an ASPxRichEditStringId. The validation message is the exception: it goes into dxHiddenField under the key "RequiredFieldError", and its value is just the same string. Whatever client script reads that hidden field value and shows it therefore displays the key itself. That is probably a leftover placeholder from before a localized string existed.

The fix that matches the rest of the method is to keep the hidden-field key unchanged, so the client lookup still works, and take the value from the localizer via ASPxRichEditStringId.RequiredFieldError. I still need to check that this enum member and a default English resource exist, and add them if they don't. A good test would render the dialog and check that the hidden field's "RequiredFieldError" entry equals the localizer's string, not the key name.